The contact list code in ChatContactInfoMgr is cluttered with explicit casts that add nothing, such as turning the save-contact-day option into a double before adding days, or turning nameColorID into an int before passing it to AddContactInfo. The same noise appears in several other UI classes. We want these call sites to read plainly, with no casts where the value already fits the parameter, and with no change in behaviour: expiry checks, contact name colours and player titles must all work exactly as they do now.

When ChatContactInfoMgr filters contacts, it computes an expiry time from lastChatDate by adding PlayerChat.Instance.chatOption.NSaveContactDay days, casting that value to double first. Contacts whose expiry is earlier than DateTime.Now are skipped. In the two places where a Company contact is built from pbi and gm, it passes nameColorID to AddContactInfo wrapped in an int cast. These casts do nothing except make the lines longer. AddDays already takes a double, and the compiler widens a numeric day count on its own. nameColorID is probably declared with a type that already fits the parameter. It is assigned 0 on one branch, so it is a plain numeric value.

I drop the casts rather than, for example, changing the declared types. The goal is to make the code read cleanly without changing any data or signatures. A cast can only be removed where an implicit conversion to the same target type already exists. If NSaveContactDay or nameColorID were a type that does not convert implicitly, the compiler would reject the call and I would know straight away. For integer day counts, widening to double is exact, so the expiry comparison gives the same result.

The same cleanup runs through the callers of UIPlayerTitle.ResetInfo for VipLevel and TagId, and through a few other spots. In the progress-bar divisions there, the denominator keeps its float cast, so the division stays a float division. A test should check that a contact whose lastChatDate is older than NSaveContactDay days is still skipped and a newer one is kept. It should also check that Company contacts are still added with the same name colour, with the Chat_UpdateChatTypeContent event fired as before.